In the category detail startup code, the variable holding the first child of `gameRoot` is named `gameObject`, which shadows the inherited Unity property and reads confusingly as `gameObject.gameObject`. The component variable is also plural though it holds one component. Rename both for readability without changing behaviour.

For every platform except `G_PLATFORM_EXTRA_RACING`, this block takes `gameRoot.GetChild(0)`, activates it, and calls `StartIntro()` on its `EduMiniGame` if there is one. The local is called `gameObject`, yet it holds a `Transform`. It also hides the MonoBehaviour's own `gameObject` property. That is how the line ends up as `gameObject.gameObject.SetActive(true)`, which is easy to misread as activating the controller itself. `eduMiniGames` implies a collection when `GetComponent` returns a single component or null.

I'll rename the first to `firstChild`, which matches the existing comment that the platform expects one child, and the second to `eduMiniGame`. Only the names change. The child index, the activation, the null check and the `StartIntro()` call stay the same, and both names are local to this block. No test is needed beyond confirming that the intro still starts for non-racing platforms.